The matchmaking component assigns itself to each game client under a generic property name, and it has no direct way to reach the server it runs in. Clients should refer to it by a game-specific name, and the component should be able to find the hosting server (nothing when outside a server) without extra wiring.

Right now, when an entity with a GameClientComponent joins, this component sets client.MatchmakingComponent to itself, and clears it when the entity leaves. That name is generic and probably clashes with, or is confused with, a base matchmaking concept. So I'm renaming the client property to GameMatchmaking, which makes clear it points to this game's matchmaking. That rename has to happen on GameClientComponent and at every other place that reads the old property. I still need to search the project for those.

I also want the server that hosts this matchmaking. I'm not adding a field that someone has to set, because that would need wiring and could go stale. Instead I'm adding a private Server property that asks World.Root for its ServerComponent each time, passing true. My guess is that true lets the lookup search child entities as well. This returns null when the level is not running in a server, so callers must handle null. A test should check that joining and leaving set and then clear GameMatchmaking on the client. It should also check that Server finds the level's ServerComponent and gives null when there is none.